The settings screen test only walks through the language, the quality level, the mouse page and the friend-request pushes, so most of the screen's choices go unchecked. Returning from the mouse page to Controls can also leave a slider row, such as the interface scale, showing or saving a value that belongs to another row. I want the test to cover the camera mode, theme, music, full screen with its resolution, keyboard turn speed and shortcuts, and the hidden Android-only row, and check what reaches the server. The sliders should keep their own values when the list redraws.

Right now the O01 test picks French, goes to Controls, sets Low quality, opens and leaves the mouse page, turns off friend requests and closes. It then checks only QualityLevel and the two push preferences on the stub server. Nothing in it touches the general tab's camera and theme rows, the audio tab, the display mode, the keyboard page or the shortcuts. So a value that goes wrong on those rows would pass without notice.

The redraw problem comes from the slider cell. When a cell is bound to a row, it assigns m_Slider.maxValue and then m_Slider.value = data.Value. A recycled cell still holds the value from the row it last showed. If that value is above the new row's maxValue, the maxValue assignment clamps it and fires the change callback. The callback runs while the cell is already bound to the new row, so the clamped leftover is reported under this row's key and overwrites a real setting. Going into the mouse page and back to Controls recycles exactly these cells.

To fix it I'll call m_Slider.SetValueWithoutNotify(data.Value) before maxValue is touched. Any clamping while the range changes then happens without a callback, and the assignment that follows only reports the row's own value, if it reports anything. I could instead detach and reattach the listener around the binding, or clamp data.Value myself. Both add more state to the cell than a single quiet set does. If data.Value is above the old range, the quiet set clamps it quietly, and the real assignment after the range change puts it right. If the value is unchanged, no callback fires, which is what we want.

The test needs a lot of new steps. On the general tab it picks the fixed-angle camera and the dark theme and waits for "Fixed angle ✓" and "Dark ✓". It turns off music on the audio tab. On Controls it picks full-screen-window mode and checks that the resolution row offers "1920 x 1080 @60Hz". It drags Settings_KeyboardRotSensitivity to 8 and waits for the label "9". It rebinds the profile shortcut to F12, then resets all shortcuts through the popup's right button and waits for "F1" to come back. Several waits need the full path of a list row, so I'll keep that prefix in one constant instead of repeating it.

The extra screen dumps shift the indexes. The Low quality checks move from screens[1] to screens[2]. The screen after the theme, screens[1], must not contain "Avoid rounded corners", because the screen edges row is Android-only. The screen after coming back from the mouse page, screens[3], must still show "Medium" on Settings_InterfaceScale, which pins the slider fix. Music uses a plain "wait 5" because there is probably no reliable label change to wait for.

On the server side the test will check CameraMode 2, Music false, DisplayMode "FullScreenWindow" and KbdOrbitSensitivity 8 in life_settings, next to the existing checks. It should also confirm the F1 label was seen after the reset. The second run, which reads the kept choices, stays as it is for now. Other parts of the project probably need matching changes for these rows to show and save as the test expects, and I still need to look at those.